Users cannot duplicate a smart filter under a new name, and there is no quick way to start a blank filter of a given type. A copy must stay independent: editing its rules must never alter the filter it came from. Without this, people rebuild similar filters by hand, which is slow and error-prone.

Today SmartFilterGroup has a parameterless constructor and one that takes the group type, name and match style. The copy also needs the group type, name, match type and FilterCategory, so I will use a constructor that takes all four, which I take to exist elsewhere in the class. I will also add a constructor that sets only FilterGroupTypes, for a new filter with no name and no rules. A copy has to carry IsInitialFilter and LastModifiedDate. Its rules must be new SmartFilterRule instances built from Field, SearchOperator and SearchText, because sharing the original list or its rule objects would let an edit reach the source filter. That is the reason I build new objects instead of assigning Rules directly.

I will use a LINQ Select into a new list, which needs System.Linq. Before relying on it, I must check that Rules has a setter usable in an object initializer and that SmartFilterRule has a constructor with those three arguments. If the rule class holds any further state, that state would be silently dropped and needs a look. A test should show that the copy has the new name and the original's type, match type and category. It should also show that adding a rule to the copy, or changing one, leaves the original's rules untouched.